Setting values through the property wrapper misbehaves in two ways. With no unit system selected, a quantity's number is converted from the wrong unit, so a value typed in doesn't match what the getter shows. Text that can't be converted, such as "true" for a bool or "many" for an integer, silently writes null and wipes the setting. Bad input should raise an error and leave the old value alone.

When a quantity is assigned, the setter picks an input unit by quantity name: it checks for Angle, looks at AngleInDegrees, and so on. It never asks whether a unit system is set at all. When WrappedSettings.UnitSystemName is empty, the getter shows the number in the stored unit, so the symmetric choice is to interpret input in currentValue.Unit. I'll check for that first, ahead of the Angle branch, so that case never reaches unit-system lookups. A test should set a distance to "3" before any Units are assigned and read back 3 m.

For conversion, the bool branch only handles strings that int.TryParse accepts and otherwise leaves convertedValue null. The general branch catches every exception and also falls through with null. SetProperty then writes that null and clears the setting. I'd rather not add special cases. In the bool branch, an unparseable string goes through Convert.ChangeType, so "false" and "true" work and anything else throws. In the general branch the try/catch goes away so that FormatException reaches the caller before SetProperty runs. The tests that expected null need rewriting. They should assert that "false" reads back false, and that "many" for Limit throws FormatException while the value stays 12.